When a purchase order is saved, the purchaser name stored is the logged-in user's name, not the person picked in the purchaser dropdown. Separately, if pulling plan lines into the order fails partway, nothing is shown and the grid is left stale. Both should be fixed: the saved name should match the selected purchaser, and the user should be told about the failure and see the lines that actually got in.

When the model is filled in, PurManID comes from cbPurManName.SelectedValue, but PurManName is set to Global.GetInstance().UserInfo.LoginName. That is the operator's name, so whenever someone other than the current user is selected, the ID and the name disagree. I'll take the name from the combo itself, cbPurManName.Text.Trim(), so both fields describe the same choice. I'm leaving the maker and auditor fields alone, since those really do mean the logged-in user.

In the plan-extraction handler, the catch block takes no exception variable and has an empty body, so any failure is silently swallowed. The comment there says that stopping midway leaves lines that were already saved in place, yet the grid refresh only happens on the success path. In the catch I'll call dgvPurList_BindingDataSourceChanged(null, null) so the grid shows what was actually saved, then show a MessageBox with ex.Message. A test should check two things: the saved order's PurManName equals the selected dropdown text, and a forced exception produces both the refresh and the message.